In the controller configuration class, the number of mapped channels is held in a private static field with the vague name `ind`. That name reads like a loop index, and it sits next to real loop indices and a field called `ctlChanInd`. This makes the array sizes, the loops in the debug and serialisation methods, and the expected token count in the parser hard to read at a glance. The wanted outcome is for the channel count to have a name that says what it is. Behaviour stays exactly as it is today: four channels, the same serialised format, the same parsing rules.

Today `ControlerData` declares `private static int ind = 4` and uses it everywhere the channel count matters. It sizes the six per-channel arrays: `ctlChanInd`, `ctlChanDir`, `ctlChanPosCoef`, `ctlChanNegCoef`, `ctlChanCenter` and `ctlChanName`. It bounds the loop in the debug routine and the loop in the serialiser that writes five numbers per channel. In `fromString` it gates parsing with `split.Length == (5*ind)`, then bounds both the parse loop and the loop that rebuilds names as "X" plus index-plus-one. None of this is wrong, but `ind` suggests "index". In a class where `ctlChanInd[i]` is a channel index and `i` is a loop index, the reader has to stop and work out that `ind` is really a count.

The fix is a rename to `ctlChanNum`, which follows the `ctlChan` prefix the other fields already use. I'm keeping it a private static int with the value 4 rather than turning it into a const or a public property. Either of those would change its nature or its visibility, and this is meant to be a readability change only. I'm also leaving the hard-coded 5 (fields per channel) in the parser and serialiser as it is. Naming that too would be reasonable, but it is a separate decision.

Every use has to be updated together: the six array initialisers, the debug loop, the serialiser loop, the length check in `fromString`, and both loops inside it. The field is private, so no other class can refer to it. A quick search of the project for `ind` used as a bare identifier is still worth doing, in case partial declarations or reflection rely on it. The comment in `fromString` already says "four groups of five numbers", and that stays accurate.

A test should pin down that nothing observable moves. The arrays still have length 4. Serialising and then parsing a populated instance round-trips the indices, directions, coefficients and centres. Names come back as "X" followed by index plus one. A string whose split length differs from 20 leaves all fields untouched. Note that the serialiser starts with a space, so its output splits into one more token than that. Whatever the round-trip test finds there should be the same before and after the rename.